Across the codebase, source files carry stale `using` directives for namespaces they no longer reference. Examples are camera, voxel chunk, particle system, tutorial, options and UI namespaces. This clutters headers, hides real dependencies and makes later namespace moves harder. Every file should import only what it actually uses, and the build should stay the same.

In this file, the header imports several SpaceMiner.GameObjects sub-namespaces: XnaCameras, VoxelChunks, ParticleSystems and Tutorial. It also imports XenoMiner.Screens, SpaceMiner.OptionsSettings and Prilerel.Screens.UI. As far as I can tell, the body no longer refers to any type from them. They are probably left over from code that moved. The same pattern shows up in many other files, so I'm doing a project-wide sweep rather than fixing this one file alone.

I'm only removing directives. I'm keeping the ones the file still plausibly needs, such as BotScripts, Items, AiLab, GamerServices and Prilerel.Audio, so no code changes. The risk is an extension method or attribute type that is only resolved through one of the removed namespaces. The compiler will catch that, so a clean build of every project is the check that matters. I also need to confirm that no ambiguous type name starts resolving to a different namespace once the others are gone.